The refrigerator lesson breaks partway through. It unlocks once stage 1-6 is cleared, starts on the map, and is supposed to carry the player into the home and end there by opening the refrigerator. Today the lesson's state is lost when the scene changes. The player never gets to the refrigerator, and the lesson is never marked as taken. It should run from start to finish across both scenes.

Right now each scene builds its own Mng_MainTutorial as a scene root. There is one in the home scene and one in the map scene, each registered next to Mng_CheckNotification. Because of that, the tutorial manager is torn down on every level load, and a lesson that spans two scenes loses its place at the handoff. The refrigerator lesson starts on the map and finishes in the home, so it is the one that breaks. I will drop the per-scene roots and make Mng_MainTutorial a child of the persistent root, alongside FusePoweredManager, so a single instance survives scene changes. The other option is to save the lesson step and pick it up again in the new scene, but that would mean each scene's copy has to reconcile state. A single surviving manager is simpler. I still need to check that nothing in either scene looks up the manager expecting it under a scene root.

The test sets ClearRound to 6 and GetRefrigerator to 0, then goes home and back to the map. It taps through balloons and pointers for at most 40 rounds. It should pin down three things: GetRefrigerator becomes 1, the loaded level ends as 6, and the MessageBox_Refrigerator box opened at some point during the taps.